The schedule-progress code in the MDB function components is hard to read and easy to get wrong. The flag that marks a saved schedule whose header ID doesn't match the current schedule has a name that says the opposite of what it means. The calls that update schedule attributes pass bare column numbers and status strings such as 10, 11, 12, 13, "1" and "3", with nothing to say what they stand for. I want these to read clearly, with named values shared with the rest of the component code. Runtime behaviour must stay exactly as it is.

Right now the method walks the `/ScheduleTable/Header/ID` nodes. For any header ID that doesn't match `thisScheID` (compared case-insensitively after `Component.GetRealId`), it sets `isThisSchePlan` to true. Detail processing only runs when that flag is still false. So the flag means "this XML belongs to another schedule", and its name says the reverse. I'll rename it to `isOtherSchedule` and keep the assignment and the `false ==` check as they are, so the control flow stays the same. Inverting the logic to fit the old name would be riskier and would gain nothing.

Further down, `updateScheduleAttributes` gets column indexes 10, 12, 11 and 13 and status values "1" and "3". The Japanese comments tell me what they are: 10 is the plan/actual status, 12 the planned start, 11 the planned end, and 13 the progress-completion time. "1" is in-production and "3" is finished. Other files in this module are already replacing magic error codes with entries in `MDB.Common.ComponentsConst`, so I'll put these in the same place. I'll add `SCHEMA_STATUS`, `SCHEMA_START`, `SCHEMA_DUE`, `SCHEMA_END`, `STATUS_START` and `STATUS_END` there, unless equivalents already exist, which I need to check first. Their values must equal the old literals: 10, 12, 11, 13, "1" and "3". The status constants need to be strings, so the call still hits the same `updateScheduleAttributes` overload and doesn't quietly switch to an int one.

Nothing should behave differently, and the risk is a wrong value in a constant. A test should run both branches: the start condition with zero make quantity, and the end condition where make quantity is at least total quantity. It should then assert that the same attribute columns and status values are written as before. It should also confirm that an XML whose header ID differs from the current schedule still skips detail processing.